The signal-bar code in GsmStatus still reaches the main form through `Program.mainForm`. Shared application state such as the main form, dialog manager and instance settings is moving to a single global holder, so this code needs to use that holder. Otherwise it keeps depending on `Program` and falls out of step with the rest of the application.

ChangeBar needs to tell whether the bar it updates is the GSM label. It does this by comparing `bar` with `Program.mainForm.lblGsm` in two places. The first sets `isRoaming` when `GsmState.Roaming` is flagged. The second builds the "GSM" or "ASN" text for the warning that is logged when `siganlAverage` falls outside the svg index range. Elsewhere the main form, `DialogManager` and `Instance` are now reached through `GlobalParams`. That leaves this file as a remaining dependency on `Program`'s static members.

The fix is a straight swap to `GlobalParams.mainForm.lblGsm` in both places. The roaming offset, the clamping and the logging stay the same. I keep the identity comparison rather than passing a flag into the method, because that would widen the change. `GlobalParams.mainForm` has to be assigned before any status update runs, or the comparison fails. I still need to check where it is set. A test should confirm that the GSM label still gets the roaming offset and that the warning names GSM versus ASN correctly.